The sound name table in the audio helper is still called szSoundName, a Hungarian-notation name that does not fit the naming style of the rest of the codebase. It should get a plain, descriptive name so the code reads consistently. Playback must not change in any way.

The private static array szSoundName maps each SoundTrack value to the name of a sound: "None", "Tank", "MachineGun", "Music01". Play and Play3D index into it by casting the enum to int. The "sz" prefix is left over from C-style Hungarian notation and adds nothing in C#. I am renaming the array to soundNames, a plain plural that says what it holds. It is private, so the only references should be in this class: the two lookups in Play and Play3D. A project-wide search is still worth doing in case something reaches it by name, for example through reflection.

This is a rename only, so behaviour stays exactly as it is. Play still returns null for SoundTrack.None. Play3D still passes "None" on to PlaySound3D. The array order still has to match the enum, as the doc comment says. I am not touching that asymmetry here. Existing tests for Play and Play3D should keep passing. If any exist, they should confirm that each SoundTrack maps to the same name as before.